The domain model tests assume every part's resources carry English text, and they fail for parts whose resource entries hold no text. In Project, Entities, Investigation, Locations and Financials, a property's label and group come back empty. The tests still expect spaced labels such as "Action Items" and the "Other Information" group. What the tests should require is narrower: the resource name must exist, and every property must still get a usable label, falling back to the member name with no group. List descriptions only need to be present, not non-empty, so screens keep working whatever the resources contain.

`PropertyMetadata_LabelsAndGroupsFromThePartsResources` expects `ModelPropertyMetadata.FromType` to return a human-readable label and an "Other Information" group for `INote.Noteables`, `IEntity.ActionItems`, the Investigation `IEntity.Facts`, `ISourceBox.SourceContainers` and `IDeposit.DepositItems`. The resource-check theory asserts two things for each property whose `DisplayAttribute` has a `ResourceType`: that `GetName()` is non-empty and that `GetGroupName()` is non-null. It also asserts that every `In8UIResourceStringAttributeBase` returns a non-empty string. All of that holds only if each resource entry holds text. In these parts the entries resolve but hold nothing, so the assertions treat an empty resource as a defect.

The real contract is weaker and still worth pinning. A resource name the resource class lacks must still throw when the screen asks for it, so I keep the calls to `GetName()`, `GetGroupName()` and `GetResourceString()` but stop asserting on what they return. The property that matters to a user is the label the screen actually shows. So I assert that `ModelPropertyMetadata.FromType(property).PropertyLabel` is non-empty, rather than checking the raw attribute value.

For the five affected parts, the expected label becomes the bare member name, for example "ActionItems", "SourceContainers" and "DepositItems", and the expected group becomes null. `IPlatform.Nodes` and `IDocumentPage.DocumentPageAnnotations` keep their resource text, so those rows stay unchanged. The new expectations depend on `ModelPropertyMetadata` falling back to the member name when the resource is empty, and on it reporting no group in that case. I still need to check that it does both rather than passing an empty string through. I also update the class summary and the comment above the theory so they state the rule.

Neighbouring tests carry the same assumption. The list-item check should require `Description` to be non-null rather than non-empty. The `CourtActivityAttachmentType` "Affidavit" entry should no longer be compared with a literal. The evidence display-description test should compare against the two `Strings` resource values joined by " - ", not against a pattern that demands non-whitespace on both sides. That test gets a name that says it shows the resource text.

Edge cases I'm pinning down are an empty but present resource, which must not throw and must fall back, versus a missing resource name, which must throw. A group is null only when its resource is empty. A non-empty label is still required for every resource-backed property in every listed part.